The generated Ebx state and value types each compute GetHashCode with the same FNV-style multiply-XOR chain. Every one of them repeats the offset basis and the prime as bare literals, and some files write the basis as -2128831035 while others write (int)2166136261. The result is hard to read, easy to mistype, and gives no sign that all the classes share one scheme. I want the basis and prime to be named and defined once, and every hash method to use those names. Every hash value must stay exactly the same as it is today.

Each GetHashCode in this file folds its fields into one int in a fixed order. It starts from unchecked(-2128831035 * 16777619), XORs in the first field's hash, multiplies by 16777619, XORs in the next field, and so on. The sibling files use the same scheme. Some write it as a running local seeded with -2128831035, others seed it with (int)2166136261 inside an unchecked block. A reader has to recognise both literals as the FNV offset basis and prime and then check that every copy matches. A single mistyped digit in any copy would quietly give a different hash.

I want two named values, FNV1Hash.Init and FNV1Hash.Prime, and every occurrence of the literals replaced by them. The expressions otherwise stay exactly as they are: same nesting, same field order, same unchecked wrapper around the first product. I'm deliberately not switching to System.HashCode.Combine, and I'm not merging these methods into a shared helper that takes a params array. Either one would change the values, or would add boxing and allocation to code that may run often. The aim is to change how the code reads, not what it computes.

Types matter most here. Init has to be an int equal to -2128831035, which is the same bit pattern as 2166136261 wrapped to int, as one sibling file's comment says. Prime has to be the int 16777619. If either were uint or long, the chains would widen to long and the int returns would no longer compile. Or they would compile to something different where an implicit conversion happens to exist. Both should be const, so that unchecked(Init * Prime) stays a constant expression just as the literal product is now. The later multiplications in this file sit outside any unchecked block, as they did before. They are non-constant products of an int field hash and an int constant, so their overflow behaviour is still governed by the project's checked setting, exactly as it is now.

The behaviour that comes with these methods does not change. The hash still reads Text, Config, MeasureHandle, Tag, Movie and the other fields directly. An unset reference field still throws a NullReferenceException from GetHashCode, as the existing comments describe. Reference-typed members such as the reverse handle and the image list still contribute identity-based hashes. Field order still matters, so the comments about reordering and about (1,2,3) versus (2,1,3) on the x, y, z type remain accurate.

Beyond this file, every other type that uses the chain needs the same substitution. That includes the ones in the Sdk.Ebx namespace written as single expressions and the ones in FrostySdk.Ebx written as a running local. Otherwise the constants still live in two forms. The FNV1Hash holder itself has to be reachable from both namespaces. I'll need to check where it ends up and that both sets of files can see it without ambiguity. Afterwards I should search for any remaining 16777619 or 2166136261 literals so that none are missed.

A test should pin the values, not just run the code. For a few representative types, build an instance with known field values and assert that GetHashCode equals the value computed by hand with the literal basis and prime. A two-field type, the three-component x, y, z type and one of the longer state types would be enough. Another assertion should check that swapping two components changes the hash. That keeps the order-sensitive fold intact if someone later touches these methods.